In the View menu, the toolbar, format bar and wrap-at-right-edge items are named Menu1_1, Menu1_2 and Menu1_Right1. These names say nothing about what the items do. That makes the form code and the UI tests that look items up by name hard to read. Rename them to match their purpose, with no change in behaviour.

The handlers already carry descriptive names, Menu1_ToolBar_Click and Menu1_FormatBar_Click, but the fields they toggle are still Menu1_1 and Menu1_2. The wrap item is Menu1_Right1, and its handler is Menu1_Right1_Click. The startup code restores CheckState from Properties.Settings.Default for each item. The comment there says the "right" flag must keep the check mark and WrapMode in step. I am renaming the fields to Menu1_ToolBar, Menu1_FormatBar and Menu1_RightBack. I am also renaming their designer Name strings, the MouseEnter/MouseLeave handlers, the wrap click handler and that comment. Renaming the fields alone would leave the Name strings stale, and the tests look items up by name.

The test finds items through Ui.Item and Ui.Click by their Name string, so its literals must change with the designer. Otherwise it fails to find the items, even though nothing else is wrong. The persistence test should still pin down the same behaviour. It clicks all four view items, then restarts. After the restart, the view state should be inverted to false, false, true, true, and the wrap item should stay checked. Any other name-based lookups, such as Menu1_1_MouseEnter bodies, still need a look.